The ping activity's execute method wraps its logic in a stray extra block with a redundant level of nesting. It also declares the reply variable separately from where it is assigned, and has an empty line before the end of the try. Please tidy this so the code reads more directly. Ping behaviour, the result dictionary and the error handling must stay exactly the same.

Right now the try body opens a bare brace block that serves no purpose, and inside it sits the empty-host check and the else branch. That else branch creates the Ping in a using declaration, declares PingReply r on one line, and then assigns it from p.Send(host) on the next. The extra block pushes everything one indent deeper. The separate declaration just adds a line. Neither changes behaviour. The using declaration is scoped to the else block, so removing the outer bare block does not move where the Ping is disposed.

I'll drop the bare block and lift the host check and else branch straight into the try. I'll declare r where it is assigned and remove the trailing blank line. I'm keeping the if/else form rather than turning the throw into a guard clause, so the structure and comments stay recognisable. The existing comments come along unchanged. The result should be the same: an empty host still throws "ping needs a host or IP Address", which the catch turns into ConnectionStatus. FinalResult still takes the reply status. The four dictionary keys are unchanged, and TTL still falls back to an empty string when Options is null. A test could pin the empty-host message and the dictionary keys for a reachable host. Nothing else needs to change.